This XSL extension object has three problems. Help context and topic identifiers that contain a backslash get through, even though backslash is meant to be an invalid character. The MD5 and SHA1 hash helpers can return wrong results when several transforms run at the same time. And DecodeURI turns '+' into a space, so text that went through EncodeURI does not decode back to what it was. All three should behave correctly.

The invalid-character pattern smSyveTiaHelpInvalidCharacters is written as a normal C# string, "[ '\"\\/]". After C# unescaping, the regex engine receives `\/` inside the class. That is only an escaped slash, so backslash is never part of the set. To make the class match a literal backslash as well as the slash, the regex needs `\\`, which means four backslashes in the C# source. The hash helpers call ComputeHash on the shared static smMD5HashAlgorithm and smSHA1HashAlgorithm instances. HashAlgorithm instances are not thread-safe, and XSL extension objects are probably called from several transforms at once, so concurrent calls can corrupt each other's state. Creating a new hasher per call would also work. Locking on the existing instance keeps the current fields and costs little, so I'll wrap each ComputeHash call in a lock on its own algorithm instance.

DecodeURI currently calls HttpUtility.UrlDecode, and its own comment says this turns '+' into a space. EncodeURI probably leaves '+' unescaped, so a literal plus does not survive a round trip. Switching to Uri.UnescapeDataString matches what DecodeURIComponent already uses, according to that same comment, and leaves '+' alone. I'll still check how the two methods differ on malformed percent sequences. Tests should cover these cases: a help identifier containing a backslash is treated as invalid. Parallel hashing of the same input always gives the same base64 output. DecodeURI("a+b") returns "a+b", and text passed through EncodeURI decodes back to the original.